The spark's pathing code in SparkScript is hard to read because of its local variable names. In FindNext the tile to return is called "retrunTile", which is a misspelling, and in TileCheck the result is called "returnVert" even though it holds more than a vertical-wire answer. Anyone reading these methods has to work out what the names mean before they can follow the logic. Please give these locals clear, correctly spelled names that say what they hold. The spark's movement and tile checks must behave exactly as they do now.

FindNext picks the spark's next tile. It looks at the current `drection` and tries neighbouring tiles of `curTile` in a fixed priority order. In the right-facing branch it tries the tile to the right, then down, then up, then left. The other branches, probably one per remaining direction, try their own orders. Horizontal neighbours go through TileCheck with `vertCheck` false and vertical neighbours with it true. The first tile that passes sets `drection` and is stored in a local, which stays null if nothing passes and is returned at the end. That local is spelled `retrunTile`, and the typo repeats in every assignment across the nested branches.

TileCheck returns true when the tile has no spark and it is either a charge device or carries a wire in the right orientation: `vertWire` when `vertCheck` is true, `horzWire` when it is false. Its result variable is `returnVert`. That name suggests a purely vertical answer, but the flag also becomes true for charge devices and for horizontal wires. It really means "this tile qualifies as a step for the spark", and the name should say that.

So this is a naming fix only. I'll call the FindNext local `nextTile`, since that is what it holds and what the method returns. I'll call the TileCheck local `qualifies`, since the method answers whether a tile qualifies and it sets the flag in three different places. I could go further and collapse the deeply nested if/else ladders into a loop over an ordered direction list per heading, or turn TileCheck into one boolean expression. The code's repetition does invite that. But it would change the structure of the pathing logic, and the ordering details across four branches are easy to get subtly wrong. Keeping this to a pure rename means the control flow, the candidate order and the `vertCheck` flags stay exactly as they are. The same kind of cleanup is going on elsewhere in the project, for example the `Tile` constructor parameter and the `TileCalc.AddCalcAdjacents` argument. Renames that are easy to review fit that better than a restructure.

I'm leaving the field `drection` alone, even though it is misspelled too. It is declared outside these methods and is probably read elsewhere in the class or set up in the editor. Renaming it would reach past the two locals and needs its own look at references and any serialized data, so it should be a separate step. The method signatures of FindNext and TileCheck, including the `tCheck` and `vertCheck` parameters, stay as they are, so no caller has to change.

Because both names are locals, nothing outside their methods can see them. The only risk is missing an occurrence. I'll make sure every assignment in each nested branch of FindNext uses the new name, along with the declaration and the final return, and the same for the declaration, the three assignments and the return in TileCheck. If the file compiles, no occurrence was missed, because any stray old name would be an undeclared identifier.

A test should pin down that behaviour is unchanged. TileCheck should return false for any tile that already has a spark. It should return true for a spark-free charge device whatever `vertCheck` is, and true for a wire only when the wire's orientation matches `vertCheck`. For FindNext, a small map around a spark facing right should check that it prefers right, then down, then up, then left, that it updates `drection` to match, and that it returns null when no neighbour passes.